When a sale line that carries IVA is discounted in full, its IVA drops to zero. If the discount is then lowered, the line is treated as tax-free and no IVA is charged on what remains. The ticket then undercharges tax. The line should charge IVA again on its discounted base.

In the constructor, ProductIVA is the sum of the 'T' taxes with ClaveSAT "002", multiplied by quantity. When a discount is applied, the code recomputes IVA on the discounted base only if item.ProductIVA > 0. That condition is meant to keep tax-free rows tax-free. A full discount, though, sets ProductIVA to (subtotal − discount) × tax = 0. After that, the row is no longer different from one that never had IVA, so a second, smaller discount skips the recomputation. I could check the product's Impuestos again at discount time, but the line object already computes its IVA once. So I record HasIVA = ProductIVA > 0 at construction, and the discount path tests ProductIVA > 0 || HasIVA.

The test should add a juice at 10 with 16% IVA to the existing snack case. It applies a discount of 10 to reach $0.00, then a discount of 4, and pins IVA at $0.96 and the total at $6.96. While I'm in the sale-grid code, I'm also guarding DeleteItemToList against a grid that has rows but no selected row.